The inventory mode bar popup uses names that say nothing about what the values hold. The seed-packet check in DragShow and the furniture check near the arrow logic both use a boolean called `flag`. The loop that picks the active option uses a variable named after the type. The sort-key builder uses `val`, `arg` and `arg2`. A reader has to trace each use to work out what these mean. The comments already explain the intent in words. I want names that say the same thing, so the code reads on its own, with no change at all in behaviour.

In DragShow, `flag` starts false. When the option's inventory type is SeedPacket, it is set true and then cleared if any PlantPatch under `plantPatchesGroup` is in state Clear. The bar hides when the buttons group is empty or `flag` is still true. The comment above it has to explain this in prose ("the flag starts true and only a patch in state Clear clears it"), which shows the name carries no meaning. So `flag` really means "no clear patch exists". Calling it `noClearPatch` lets the hide condition read as it behaves, and the comment can refer to that name instead of "the flag". I'm keeping the negative form rather than flipping it to a positive name. Flipping would mean negating the initial value, the assignment in the SeedPacket branch, the assignment inside the loop and the `||` condition. That is more edits and more room to get the logic backwards, all for a change that is meant to leave behaviour exactly as it is.

The second `flag` sits in the arrow logic and turns true as soon as any item in `inventoryItemList` has itemType Furniture. Its comment already says "the player owns some furniture", so `ownsFurniture` is the obvious name. The arrow condition keeps its bounds of `> 0` and `< 3` on the child count exactly as written.

The option-selection loop names its variable `popup_ModeBar_Option`, which just repeats the type and makes the body noisy. I'll call it `option`, which matches the `options` collection it loops over. The body still assigns `usesOption`, calls `SetInteractMode` with the matched option's interactMode, and breaks on the first name match.

In the store sort-key code, `val` is the level used for sorting: 0 once the player's level meets `storeRequiredLevelToBuy`, otherwise the required level. `arg` is that level formatted to three digits. `arg2` is a currency digit followed by the larger of the two costs, formatted to six digits. I'll rename them to `sortLevel`, `levelKey` and `costKey`. The format strings, the `Mathf.Max` call, the `<= 0` test on star cost and the underscore joins all stay the same. The comment's example, "005_1000030_name", should still match exactly.

All of these are locals, so nothing outside these methods can refer to them, and no other code has to change. One thing to check is that none of the new names clash with fields or other locals in the same scopes. `option` is worth looking at because `usesOption` and `options` are nearby, but those names are different. There is no new behaviour to test. If tests exist, the useful ones would pin down that DragShow still hides the bar for seed packets when no patch is Clear, that the arrow only appears with one or two buttons while furniture is owned, and that the generated object names still match the documented key format.